The single-argument update helpers for the config contact-group, contact-group-members and enterprise cluster-name tables create their own data adapter and connection for each call and then never release them. Under repeated use this probably leaves connections and adapters waiting on the garbage collector and can exhaust the pool. These overloads should release everything they create once the update finishes or fails.

Right now Update_tblConfig_ContactGroup(DataTable), Update_tblConfig_ContactGroupMembers(DataTable) and Update_tblEnterprise_ClusterName(DataTable) each get a fresh SqlDataAdapter from the matching Get_…Adapter factory and pass it to the two-argument overload. Nothing disposes the adapter or the SqlConnection it holds. The connection reached through Adapter.SelectCommand.Connection is probably created inside the factory, so these overloads own it and should clean it up. The overloads that take a caller's connection and transaction I leave alone, because their lifetime belongs to the caller.

I'll use two stacked using blocks, one on Adapter.SelectCommand.Connection and one on the adapter, around the existing call. That way the adapter is disposed first, then the connection, even when the update throws. Disposing the adapter alone would not be enough, since SqlDataAdapter does not dispose the connection on its command. I still need to check that each factory builds its own connection and does not return a shared one, and that SelectCommand is never null, or the using expression would throw before the update runs. A test should call each overload and then confirm the connection is closed and disposed, both after success and after an update failure.